When the report designer opens its first report of the session, that report's fields keep their stored generic names such as "Field1" instead of getting the descriptive names the designer normally gives them. A label reading "Total:" should show up as "Label Total". Reports opened later in the same session do get named, so only the first report is affected. That makes it look broken and confusing to edit. The first report opened should have its fields named in the same way as every other report.

In the designer's report-loading path, `BeforeDesigner(report)` runs before `_designer.Report = report`. The existing comment already says the early exit in `BeforeDesigner` tests the report that was shown until now, not the new one. On the very first open the designer holds no report, or an empty one. That early exit probably fires, and the incoming report's fields are never renamed. On later opens the previous report is present, so the check passes and naming happens. That explains why only the first report is wrong.

One option is to change `BeforeDesigner` so its exit check looks at the report it is passed. But it also makes names unique, and it probably checks uniqueness against what the designer holds. So `_designer.Report` should be the new report both for the exit check and for the uniqueness check. Simply assigning the report to the designer first and then calling `BeforeDesigner` makes both agree without touching the method. Since it is the same object, renaming after the assignment should still show in the designer. I'll replace the comment with one saying the designer holds the new report first.

The test has to hit the first-open case exactly: a fresh `ReportDesignerForm`, shown, with nothing opened before. It registers schema object type 2 as "Contacts" and swaps the static `_requestManager` for a recording stub. A fake server answers `ReportingGetDefinition` with a stored report holding a "Total:" label named Field1. The test calls the private `OpenReport` with a `ReportInfo` of object type 2 and expects true. It then checks that the designer's report is named "Contacts" and contains "Label Total". The `finally` block restores the static field and clears the schema so other tests are unaffected.